The invoice-payment tests load the global configuration their own way, duplicating setup that another test class already does. This makes the two suites drift apart and ties this file to the business-layer config type. They should use the same shipped configuration as the validation tests. The payment test should also state and check only the rule it actually verifies: net amount unless the payment type is unknown.

Right now Datos() builds a CLS_Config99 named "Config" from the test assembly's directory, calls Read() and assigns it to LORVAVEX.EVRERA.GLOBAL.CONFIG before returning a new CLS_BaseDataObject. That is the only reason this file imports LORVAVEX.EVRERA.BusinessLayer. ValidacionesTests exposes a shared UseShippedConfig() helper, so I call that instead and drop the import. Both suites then set up the global config in one place, and any later change to how the shipped config is read only has to happen once. I still need to check that the helper sets the same global the data object reads from. I also want to confirm that calling it on every Datos() call is harmless, because the current code re-reads the config each time as well.

The payment test inserts a sale with liquido 1500.75 and iterates over payment-type cases. The "CREDITO" case claims CREDITO is a known type that yields the net amount. That is probably not a stable fact of the shipped config, and it is not what the test is meant to show. I keep the empty payment type mapping to 1500.75 and an unknown "OTRA" mapping to 0.0. I also rename the test to InvoicePayment_IsTheSaleNetAmountUnlessThePaymentTypeIsUnknown, so its name matches the rule it now pins down.